Every screen transition call passes the same hard-coded fade duration of 0.16f. This happens in the game, level, stage, result, top and skin screens and in the stage-management code. Changing how long fades last means finding and editing each copy, and one screen can easily drift out of step. We want one shared default fade time that every screen change uses.

In this file, GoBack and the branch that moves to the result screen both call RequestChangeComposition with a literal 0.16f. Many other screens repeat that literal: the level select, stage select, result, top and skin screens, a popup that goes to "Skin", and the stage management code that picks NormalGame, ReduceGame or their tutorial versions. Nothing ties these values together. A couple of comments even describe the number itself ("the same 0.16f argument as the title screen", "a 0.16 transition"), which shows the duplication has already leaked into the docs.

I'll point every call at CoreDef.DEFAULT_FADE_TIME, keeping its value at 0.16f so the timing players see does not change. A per-screen parameter or an overload without a duration would also work. But a single shared constant is the smallest step, and it still lets a screen pass its own value later.

The comments that mention 0.16 are worth rewording so they don't go stale. A grep for any remaining 0.16f passed to RequestChangeComposition will confirm nothing was missed. Any check should be that transitions look unchanged and that editing the constant changes all of them.